The public method for adding a filter to FileFilterBuilder has no documentation. The note on how to write extensions is attached to a private helper, so callers never see it. Callers should see that extensions are passed without the "*" prefix, as "png" or ".png".

The summary that explains extension handling currently sits on the private static ToPattern. That helper builds a pattern by prefixing "*." to the extension after trimming leading dots, so "png" and ".png" both become "*.png". Because the comment belongs to a private member, it never shows up in tooltips or generated documentation for Append, which is where callers decide what to pass. Someone could reasonably pass "*.png". TrimStart('.') leaves that value alone, so it would become "*.*.png". I am keeping ToPattern's logic as it is. I am moving the summary onto the single-extension Append and rewording it for the caller: extensions are given without the "*" prefix, and "*." is added when patterns are built. I am relocating ToPattern below the Append overloads so the comment attaches to the right member.

The overload that takes several extensions probably deserves the same note. I still need to look at whether it already has one. Behaviour does not change. A test should confirm that "png" and ".png" both produce "*.png", in append order.